The cost center form no longer builds. The value-object types now live under the shared Data.VO namespace instead of AccountsProj.Data.VO, and the base form's OpenForm no longer takes the isModel, isClosed and isHidden names. The form should compile and still open modally.

The form imports AccountsProj.Data.VO.Accounts and AccountsProj.Data.VO.Commons. stbSupplier_SelectClick casts the picked entity to a fully qualified AccountsProj.Data.VO.Accounts.CustomerSupplierVO. I point the usings at Data.VO.Accounts and Data.VO.Commons and shorten the cast to plain CustomerSupplierVO, so it resolves through the import and not a hard-coded path. Other forms in the solution already use Data.VO this way. The null check stays, so populateCustomerInfo still runs only when a supplier was actually picked.

The opening method calls OpenForm(this, isModel: true, isClosed: false, isHidden: false). Those parameter names no longer fit. Other callers pass isDialog first, followed by more positional booleans. Passing isDialog: true keeps the form modal, and the other flags fall back to their defaults. Before relying on that, I need to confirm in the base form that those defaults match the old "not closed, not hidden" behaviour. A quick check should confirm the form opens as a dialog and that picking a supplier still fills the customer fields.